In the profile plot options dialog, the Y axis range cannot be set to a negative value. Typing "-2,5" as the minimum on a German-locale machine never reaches the chart. Clearing the scale distance box is also unsafe: the empty text is converted straight to a number, so it probably throws instead of being ignored. Users with non-English number formats, and anyone plotting levels below zero, need both to work. A negative minimum typed in the user's own culture should end up as the chart's Y axis range minimum. An emptied scale distance should keep the previous distance.

Today the axis control validates the range boxes against the current UI culture, and only with AllowDecimalPoint. That rejects a leading sign, so "-5" fails. EditValueChanged, however, converts using the current culture, so validation and parsing can also disagree. TextEditScaleDistance_EditValueChanged calls Convert.ToDouble on the raw text, and an empty box cannot be converted. In UpdateControls, a NaN min or max is skipped, so the box keeps stale text rather than showing empty. The label digits toggle also re-enables numericUpDownLabelDigits even when the format is Date, which breaks the rule used elsewhere.

I want the validator to use the same culture the conversion uses and to allow a leading sign while still rejecting group separators. For the scale distance, I'd rather use TryParse with CurrentCulture and skip the assignment on failure than substitute a default such as zero. Keeping the last distance matches what a half-typed box should mean. NaN should render as an empty box. The digits box should follow visible and NumericFormat not Date, the same rule as in UpdateControls and ComboBoxEditLabelType_SelectedValueChanged. While I'm in that area, the save and open dialogs should be disposed.

The end-to-end test should drive the real editing path. It types into the inner TextBox of the TextEdit rather than setting EditValue, so validation runs. The min box is only enabled when the visual range is not auto, so the test first unchecks checkEditZoomAuto, checkEditPanOutsideRange and checkEditAutoScale; which of these governs VisualRange.Auto still needs a look. It switches CurrentCulture to de-DE, enters "-2,5" in the minimum and clears the scale distance, and restores the culture in a finally block. After the dialog applies, it asserts that AxisY.WholeRange.MinValue equals -2.5. The cleared distance is covered implicitly, since any exception would fail the test.